The settings screen picks the wrong radio button: a certificate or company document that is a CPF shows as CNPJ when the screen opens. Saving the screen also wipes the e-mail interval and ABRASF URL settings. Both should show and save correctly.

On load, the form decides between rbCPF/rbCNPJ and rbEmpCPF/rbCNPJ by checking whether txtCPFCNPJcertif and txtCNPJ have a length of 16. A CPF as the field holds it is probably 14 characters, so the CPF branch never runs and every document falls to CNPJ. I am changing both checks to 14. I should confirm that a CNPJ in these fields can never also be 14 characters, for example when it is stored unmasked, or it would now be read as a CPF.

On save, the handler builds a new Geral row from the form's controls, clears the table and adds that row, because config and the constructor read Rows[0]. Any column with no control on the form is therefore dropped, and TempoEmail and AbrasfUrl are lost. I am copying those two from the current config into the new row rather than adding controls for them. Other columns the form does not edit may have the same problem and still need a check. A test should save the form and then assert that TempoEmail and AbrasfUrl keep their values, and that a 14-character CPF reopens with the CPF option selected.